Our model classes raise property-change notifications in at least three different ways. Some call a notify helper with nameof, some raise through a table of string name constants, and some pass a lambda that names the property. A setter copied to a new property can easily keep the old constant or lambda, and listeners then hear the wrong name. All of these models should notify through one common mechanism, with names checked by the compiler. Observable behaviour must not change: each setter still skips equal values, stores the new value first, and raises its property's own name.

In this ICMS item model, every setter follows the same pattern. It returns early when the incoming value equals the stored one, assigns the backing field, and then calls this.NotifyPropertyChanged(nameof(this.X)). DfeItem compares with Equals. The other properties, including nullable modes such as IcmsModalidadeBc, IcmsCstCsonsn and MotivoDesoneracao, compare with ==. The names here already come from nameof, so this file is not where wrong names come from. What is off is the helper it calls, which differs from the helpers its sibling models use.

Those siblings show the real problem. The totals model calls RaisePropertyChanged with PropertyNames constants. Another model calls OnPropertyChanged(p => this.Id), and its own comment warns that a copied setter must have its lambda edited or listeners hear the wrong name. The document model calls NotifyPropertyChanged with PropertyNames entries. That makes three spellings, and two of them let the reported name drift from the property that actually changed.

I am routing every model through one helper, Lorlaren_NotifyPropertyChanged, and always passing nameof of the property being set. With nameof the compiler ties the string to a real member, so a copied setter with the wrong name still compiles, but the mismatch sits right beside the property name where a reader can spot it. I am not adding a shared set-and-compare helper, even though the repeated guard-assign-notify blocks invite one. The guards differ on purpose: Equals, ==, decimal.Equals, Nullable.Equals and ordinal string comparison, and some carry comments about reference equality and scale. Folding them together would risk changing which assignments count as changes. The prefixed name of the helper is a bit unusual. Where it lives and why it was named that way is probably settled in the shared base, and I should confirm that all these classes can reach it before building.

The edge cases are the existing semantics, and they must survive untouched. Every equality check stays exactly as it is. The field is still assigned before notifying, so a handler that reads the property sees the new value, as the IcmsReducao comment requires. Null over null still raises nothing, and null against a value still counts as a change. In the totals model, the Dfe setter raises DfeTotal before Dfe. I keep that order, because DfeTotal reads through Dfe.

This conversion covers the whole model layer, not just this file. All the sibling setters move the same way. After that, I need to check whether the old NotifyPropertyChanged, RaisePropertyChanged and OnPropertyChanged overloads and the PropertyNames tables still have any callers. If nothing uses them, they can probably go. If views or other code compare against PropertyNames strings, those comparisons still need a look, though the names should come out identical.

Tests should subscribe to PropertyChanged on each model. Each should assert that setting a new value raises exactly one event whose PropertyName matches the property, and that setting an equal value raises none. They should cover the nullable enums going from null to a member and from null to null, and check that a handler reading the property inside the event sees the updated value. One test should pin down that setting Dfe on the totals model raises DfeTotal and then Dfe, in that order.